Several network calls in this manager misbehave when the server's reply is slow or arrives in pieces. The socket reads stop after the first short chunk and keep going after a timeout or dropped connection, so callers get partial data as if it were the full answer. The code-send socket's receive timeout is effectively zero. Multipart uploads send a malformed body. The region list always holds zh-CN whatever the server lists. Responses and the code-send connection are left open. Replies should be read whole or fail clearly, uploads should be well-formed, and connections should be released.

Both raw TCP read loops in this class use the same rule: read into an 8 KB buffer and keep going only while `len >= size`. So a reply is treated as finished as soon as one read returns fewer bytes than the buffer. A server that writes its answer in parts, or a network that delivers it in parts, gives a short first read, and the loop stops early. Worse, the catch around the read is empty. After a timeout or reset the loop falls through to the `len` checks with whatever it has, and the caller gets a truncated reply presented as a complete one.

For the first loop, the request ends with `ClassSecret.IM()` and the reply does too, so the natural end condition is the terminator. I will accumulate the decoded text of each chunk into a reply string and loop until it ends with `IM()`. A server that closes the connection before sending the terminator probably still ends the loop through the existing `len <= 0` branch. The second loop, used by `loginClient`, has no terminator in its reply. There the only honest end is the server closing, so I loop while `len > 0`. In both loops the catch rethrows, so an incomplete read becomes an error for the caller's handler instead of silent data. I am not counting bytes or guessing lengths, because nothing in the protocol gives a length up front.

Waiting for a terminator exposes another bug. The code-send path sets `ReceiveTimeout = 2`, and that value is milliseconds. Any reply that takes longer than that would throw under the new rethrow. I will make it two seconds. After `SendAndRecv` on the code-send client, the connection is never closed. It is checked for null and then left open, so I close it and null the field once the reply is in hand.

The two multipart uploads build their boundary as `"--" + datefalg` with no line break, and the closing marker without a leading or trailing CRLF. The part headers therefore run into the boundary line and the file bytes run into the end marker. The body has to be boundary, CRLF, headers, blank line, content, CRLF, `--boundary--`, CRLF. That means adding CRLF to both byte arrays, in `HttpUploadFile` and in the batch upload further down.

For cleanup, the two methods that declare `HttpWebResponse hwResponse` get it initialised to null, and a finally block closes it if set. That covers both the return paths and the catch paths. In the batch upload, the `StreamReader` and response are created and never closed, so I close both right away. The region parser ignores the line it just split and always builds `new RegionInfo("zh-CN")`. It should use `strs1[0]`. I need to check that each line's first field is a name `RegionInfo` accepts, since an unknown one will throw.

Tests should use a local listener that sends the reply in pieces with pauses between them. For `getSockets`, the test should check that the request text is sent and that the full reply, up to and including its line end, comes back. For `loginClient`, the listener should send pieces without a terminator and then close, and the test should check that the bytes come back joined. The upload test should match the exact multipart body with a regular expression. The region test should check that each line yields its own region rather than zh-CN.